The ExecMethod overload that takes a GertMethodType ignores the method type. Every call is sent as POST when it has parameters and as GET when it has none, whatever the caller asked for. Endpoints that the server expects as GET therefore get their parameters in a POST body. Endpoints declared as POST but called with no fields go out as GET. The declared method type should be honoured. Calls that give no method type should behave as they do now.</reasoning_effort>

Today the typed overload forwards to the general ExecMethod without its methodType, so the value is lost. The general method builds the URL, appends "&s=" and the signature over the encoded parameter string str, and then chooses POST only when str is not blank. To fix this I forward methodType and add it as an optional nullable last parameter of the general overload. Making it nullable lets existing callers that pass only parameters or retryCount keep the current str-based choice.

The send rule becomes three cases. Post always posts, even with no fields, which is what a GetList-style call needs. Get never posts. Null falls back to "post if str has content". In the condition, && binds tighter than ||, so the null check and the blank check group together as intended. For Get with a non-empty str, the parameters have to travel somewhere, so I append them to the URL after the signature, separated by an ampersand. The signature is still computed over the same str, so the server should probably be able to verify it against the query. The Get branch tests with IsNullOrEmpty while the fallback uses IsNullOrWhiteSpace, which is a small difference to keep in mind. Tests should pin down three things: a GET call such as GetCode goes out as GET carrying Identification=55; a POST call with no fields still goes out as POST; and an untyped call with parameters, such as GetInventoryRecord2, still reaches the server with its fields.